When a connected Bluetooth device is unpaired or removed while it is still connected, it stays in the display as connected. It should then be reported as disconnected, and its battery tracking should stop, so that the shown device state matches reality.

Right now the `_bluetooth.Removed` handler only removes the entry from `_bt` under the lock and does nothing else. Added and Updated both go through `OnBluetooth`, which probably ends up raising `BluetoothChanged`. Removal never raises it, so a device that disappears while `Connected` keeps its last "connected" state in whatever listens. Any battery watch for that id also keeps running.

I want to use `Remove(u.Id, out gone)` under the lock so I get the last known name, connection flag and container in one step. If the id was unknown, I return early. Otherwise I call `StopBattery(u.Id)` unconditionally. I raise a disconnected `BluetoothDevice` on the UI queue only if the device was connected and `_bluetoothReady` is set, so removals during the initial enumeration stay quiet. Major and minor class come from `Cod(u.Id)`, and the two arguments after the connection flag are passed as null and false. A test should cover the connected and unconnected cases, unknown ids, and removal before the watcher is ready.